On the challenge screen, two failures leave the user stuck. If the code check returns no session token, nothing happens and the loading spinner keeps spinning. If the code passes but the participant details fail to load, the screen also stays silent with the spinner running. In both cases the user should see an alert and the spinner should stop, so they can retry.

Right now DoFinish only acts on a non-empty session token: it stores it in Settings.SessionToken and calls LoadParticipantInfo. A null or empty token falls through with no message and no StopLoading. OnDetailRetrieved writes "LOGIN FAILED" to the console and returns when detail is null, again without telling the user or stopping the spinner. Both paths leave IsLoading set. The error branch in DoFinish already posts an "ERRO" message through MessagingCenter with a default text. That default is "Verifique o código e tente novamente", so I add an else branch after the token check that sends the same default and calls StopLoading. A missing token means the code was rejected in practice.

The null-detail case is different. The code was accepted, so asking the user to recheck it would mislead. I send "Não foi possível completar a solicitação" there instead, call StopLoading, and keep the early return so the page stays put and push registration is skipped. The doc comments on both methods need updating to match. A UI test should get the ChallengeViewModel from the current page, call StartLoading and then OnDetailRetrieved(null) on the UI thread. It should check that the alert text appears and that IsLoading ends up false.